During play, the hand that pulses in anticipation of the next ball is the wrong one. When the upcoming ball belongs to the right hand, the left hand animates, and the reverse also happens. Each hand should animate only when the next ball is meant for it, so the player gets a correct cue.

In the hands update loop, the branch that picks which hand to pulse looks up the next ball, m_balls[GetLastBallIndex() + 1], through the sequencer. When that ball's bRight is false, the branch animates m_handsScaleR and stops m_handsScaleL. The negation is the bug: the right hand scales up for a left ball. Presumably the else path covers the opposite case. The fix is to drop the negation so the condition reads bRight directly. I'm choosing that over swapping the bodies of the two branches because it touches one token and keeps the right-hand code tied to the right-hand condition, which reads more naturally.

A test should cover two consecutive balls that are known to go to different hands. For each one, it plays up to the ball before, waits a couple of frames, and then asserts that m_handsScaleR[0].m_bAnimated equals that ball's bRight and that the left hand's flag is its opposite. I still need to look at how the index behaves near the end of the sequence, because reading last+1 there may go out of range. This change doesn't alter that.